The knight reward panel shows leftover entries when it is opened again for a different level. If an earlier level had more power descriptions or more reward items than the current one, the extra rows and item grids stay visible with old text and icons. A level with no reward array keeps every grid from a previous open. Each open should show exactly the current level's descriptions and rewards and nothing else. Otherwise players see rewards that the level does not grant.

The panel fills two containers by reusing child transforms. For the power descriptions, a row at index idx is reused if idx is below table.childCount; otherwise a new one is instantiated from the template with NGUITools.AddChild. The reward grid under "Anchor/Reward/List/Grid" works the same way. It reuses child n when n < table.childCount, calls GoodGrid.Set, and otherwise creates a new grid. Nothing ever shrinks either container, so children beyond the new count keep their stale content. The comments already admit this.

I'd rather deactivate surplus children than destroy them, because reuse is the point of the current design. Destroying and recreating would churn objects on every open. Deactivating also fits UIGrid, which is repositioned after each loop and probably skips inactive children when laying out. Reused children must now be explicitly activated, because a row hidden on an earlier, shorter open would stay hidden otherwise. Newly added children come from the template, so the description rows are activated unconditionally after the reuse-or-create branch. For rewards, activation goes only in the reuse branch. New grids are created as before, and I assume they come out active; that still needs a look. After each fill loop, everything from the final count (idx or ic) up to table.childCount gets hidden.

Edge cases: ic of zero when config.reward is null should hide all reward grids. Powers that are null are skipped without advancing idx, so the hide loop starts at the real number of visible rows. A test should open a long level and then a short one, check that the child counts are unchanged with only the expected rows active, and then reopen the long level to confirm the rows come back.